The firmware-update UI test checks two things: a manifest naming a missing file, and a clean upload. It does not check a file that has fewer lines than its manifest entry claims. I want that case covered. The wizard should report "Update Error" when Next is pressed, close cleanly, and write a log line naming the short file, so that a truncated firmware file never reaches the unit unnoticed.

The FirmwareUpdate test writes a manifest that names a missing file. It checks that the DSP update button shows a MessageForm and that the status label reads "The file missing_b.s does not exist". It then writes a good manifest, in which fw_b.s is listed at 150 lines, and walks DspUpdateWizard through a successful upload. Between those two steps there is a gap: a manifest whose stated line count is larger than the file's actual length. That check runs after the wizard opens, when Next is pressed, so the failure path is different from the missing-file one.

I'll put a new step between the two existing ones. It rewrites the manifest so fw_b.s claims 200 lines, and fw_b.s is probably shorter than that. With InDialog it clicks updateNextButton and asserts that warningGroupBox's text becomes "Update Error". It then clicks Next again, which should dismiss the wizard. After that it asserts that logsTextBox contains "Stated line count is > actual for: fw_b.s". I'm assuming the wizard reuses the Next button to close after an error; if it doesn't, the dialog will hang and I'll need to check the wizard. I also need to confirm that the file contents written earlier are fewer than 200 lines, and that the good manifest still works afterwards. The doc comment needs updating to describe the extra step.